When a template account's folio is saved, its new charges and voids never reach the reservations that were picked up from the template. The sync step just throws "not implemented". Saving a template should copy each new master item to the reservations picked up over that item's dates, and void those copies when the template item is voided. This keeps the reservations' folios matching their template.

Right now SynchronizeTemplateItems throws a NotImplementedException, so the template sync fails outright. On the folio side, the save loop now collects comma-separated item ids for a template account's master items: new ones go in itemIdForNewItems and voided ones in itemIdForVoidedItems. SaveFolioDetails probably hands these ids, together with IsCopyNewFolioItemToPickedReservation, to this method. Working out which reservations are affected, over which dates, and then copying or voiding set-wise is a job for the database. So I pass the two id lists as NVarChar and the flag as Bit to a synchronize_template_items procedure through executeOnCommand. I reuse the caller's cmd so the push commits or rolls back with the rest of the save. I still need to confirm that the procedure exists, takes these parameter names, and copes with empty id lists.

A test should save a template with a new master charge. It should check that the reservation picked up over the charge's date gets exactly one copy whose TemplateItemID, amount, sub-transaction and status match the charge, and that a reservation picked up over other dates gets nothing. It should then void the charge, save again, and check that the copy is voided.